Two methods, Dates_for_cutting_source and File_name_for_this_source, take coordinates in parameters named a_sec_1950 and d_sec_1950, even though they also take a coordinate_year and so are not tied to 1950. Each one then copies those values into the locals a_sec and d_sec before using them. The names mislead anyone calling the methods. The extra copies add noise. The methods should use epoch-neutral parameter names and behave exactly as they do now.

Both methods take coordinates as a_sec_1950 and d_sec_1950. Right after initialising its out parameters, each body copies them into a_sec and d_sec, and the rest of the body, including the range check against max_distance_from_nearest_beam_that_source_might_be_obderved_sec, works only with the locals. The coordinate_year parameter next to them shows the epoch is supplied by the caller, so the "_1950" suffix is wrong. The copies do nothing: they are doubles, and neither parameter is read again after the copy. I can rename the parameters to a_sec and d_sec and delete the two copies in each method, and every later reference stays valid as written. I prefer this to keeping the old names and adding a comment, because the signature is where callers learn what to pass.

Positional calls are unaffected. Any caller that uses named arguments (a_sec_1950:) would break, so I still need to search the project for those. XML doc comments or param tags that mention the old names also need a look. Behaviour should not change at all. A test should call each method with coordinates inside the range and outside it, for example negative a_sec, and confirm the same dates, filenames, input_is_correct flag and mistake_information as before.